Commands typed at the host console are accepted in any letter case, except that "Click" or "CLICK" followed by an argument fails with "not a number of seconds". The click exemption from parsing seconds should ignore case too, so every spelling of click works the same.

Right now the line is split into words, and if there is a second word and words[0] is not exactly "click", that word has to parse as a float or the line is rejected. The switch, however, lowercases words[0] before matching. So "Click something" is refused by the seconds check, even though the switch would have sent it to the click case. The two checks normalise the command differently.

I'll lowercase the first word once into a local, command, and use it both in the seconds guard and in the switch. That way the two can't drift apart again, and it's cleaner than adding another ToLowerInvariant call inline in the guard. Lowercase input behaves exactly as before. A test should feed "CLICK" and "Click" with an argument and confirm it reaches the click handler rather than printing the seconds error. Another test should confirm that a non-numeric second word still errors for other commands, such as "look abc".